Results that come from parsing FFmpeg's output are sometimes incomplete. A run can exit with code 0 while the last lines it printed are missing, so detection and measurement steps give partial or empty answers, and this happens unpredictably. Every successful run should yield all of the output the process wrote, every time. The cancellation behaviour must not change: a killed run still gives an empty result or throws, as it does today. The alpha-split call must also keep building.

In each of these methods, the background task loops on `WaitForExit(1000)` so it can check the cancellation token. The code then reads `ExitCode` and parses lines that output handlers have collected, probably through asynchronous redirected streams. The timed overload of `WaitForExit` returns as soon as the process has exited. It does not wait for the asynchronous readers to drain the pipes. So the tail of the output can still be in flight when parsing begins, which explains the intermittent truncation. The fix I want is one parameterless `WaitForExit()` after the awaited loop, in all three places: the two FFmpeg runs and the `proc` run timed by `sw`. The parameterless overload does wait for the redirected output to reach end of stream. I would rather not lengthen the timeout or add sleeps, because those only make the race less likely. On cancellation the process is killed, so the extra wait returns quickly. After that, the existing non-zero exit check (empty array) and the existing throw still apply unchanged.

Separately, the `TryGetAlphaSplitFilter` call passes its row padding as the named argument `rowPadding`. That name has to match the method's parameter, which I am renaming to `padding`, so the call site needs to follow. A test should run real FFmpeg on small generated clips many times and check that the parsed results are complete on every run, not just most of them.